The nested listener class that DecodeFrame uses to grab the decoded frame is called StompCodecListener_1. The name says nothing about what the class does, which makes the codec code harder to read and maintain. It should get a name that describes its role, with no change in behaviour.

DecodeFrame makes a one-element StompFrame array, hands it to a listener instance, attaches that listener to a new StompCodecImpl and decodes the buffer. The listener's only job is to put a decoded frame into that shared slot, so the caller can read it back afterwards. Its current name, StompCodecListener_1, is a numbered placeholder that hides this. I'll rename it to LastFrameListener. That probably fits, because each decoded frame would overwrite the single slot, but I still need to check its frame callback to confirm it really keeps the most recent frame. A rename beats a wider restructure such as returning the frame some other way. The class is internal and nested, so its reach is small, and nothing about the decoding changes.

The constructor has to be renamed along with the class, and so does the instantiation in DecodeFrame. Since no other files change, I'll search the project for any other use of StompCodecListener_1 so the build doesn't break. There's no new logic, so the existing decode tests should still pass unchanged. A test that decodes a known frame through DecodeFrame is enough to confirm the behaviour is the same.